The course player's form code is hard to read. Throwaway names like childNode2, tn, tn1, o1 and result2 obscure what the values hold, and some locals are assigned but never used. The code should say what it means and keep its behaviour unchanged.

In this file's else branch, when there are no activities, the code builds a placeholder TreeNode. It uses the localized "没有活动" text and the exclamation icon for both ImageIndex and SelectedImageIndex, then adds it to treeView2. The variable is called childNode2, which suggests a second child of some parent. In fact it is a standalone "no activity" marker. The same placeholder is built in several places in the other forms under tn and tn1, so I'll rename it to noActivityNode everywhere. That way the pattern reads the same across files.

I'm renaming rather than pulling a shared helper out, because the goal is readability with no change in structure. A helper could come later. Behaviour must stay identical: same text, same icon indices, same tree. Alongside this, the other forms drop unused locals such as year3 and epd_calYear, and rename o1, result2 and the epd_ variables. I still need to check that no new name clashes with another local in the same scope. A quick manual check that the empty-activity placeholder still shows is enough.